The port views under MES.Module.Views.Machine use local variable names that mislead readers. In this view, the PORT returned by GetPortInfo is called `dpPort`, which hints at a data-table or data-provider type rather than a plain port record. Names like this should say what the object really is, so the UI code reads clearly and stays easy to maintain.

Today this method builds a PORT from `selectMachineId` and `selectPortId` and passes it to `portService.GetPortInfo`. It keeps the returned PORT as `dpPort`, then copies its state, type, transfer state, lot name, lot state, use type and load/unload access modes into the text boxes. The `dp` prefix is unclear and suggests a different kind of object. The sibling views have the same problem with `dtResult`, `dsLotInfo`, `mes`, `aMachine` and `Port`: leftover prefixes or mismatched names for what are really typed PORT, LOT or PRODUCTSPEC objects. So this is one pass of renames across the views, not a single fix.

Here I rename `dpPort` to `portInfo`. The query object is already called `port`, so `portInfo` sets the result apart from the input. It also matches what the neighbouring view already calls its result. Behaviour stays the same: the same service call, the same fields to the same controls, and the same exception handling. I need to make sure every use inside the try block is renamed so it still compiles. No new test is needed beyond checking that the view fills its fields as before.